When the sync server refuses a local student because it already holds a pupil under the same student number, the same pupil ends up with two ids, one local and one on the server. The local record needs to be able to take the server's id, so that later syncs and class rosters line up with the server's record.

Today a Student keeps the mStudentId it was loaded with, and nothing rewrites it. The conflict handling needs to move a local student onto the server's id: sometimes on the sync thread when name and gender match, and sometimes after the user confirms the two records are the same pupil. I add an internal method on Student that updates StudentId in both the Student and Roster tables. It sets Modified = 1 on those rows so the next send carries the change. It then moves the sCache entry from the old key to the new one. Because loaded rosters hold this same object, changing the field in place means they follow without being reloaded.

The caller must make sure no local student already has the target id. The automatic path checks this with getStudent, and a clash there has to go to a merge instead. Any other table that stores StudentId probably needs a look too. A test should check that the Student row and its Roster rows carry the new id and are marked modified, and that getStudent returns the same instance under the new id.